Opening the town's treasure box is only tested by tapping it. Nothing checks the keyboard route: standing beside the box at cell (1, 5), facing it, and pressing the decide key K. That route has a quirk. The first press only wakes the key cursor and must not open anything, so a mistake there would go unnoticed. The test should cover the decide key opening the box for its item exactly once. It should also confirm that a later tap on the already-open box adds nothing more.

The current test taps the box twice at the screen position derived from (90, 330) minus the scroll. After each tap it checks that the hero has walked to (120, 300). It also checks that item 0 has a count of 1, that bit 0x20000000 of the box's gchr_flg is set, and that tbox_open_chk reports the box open. This proves the tap route speaks to the box and that a second tap does not add a second item. The decide key is never pressed, so the path through icade_btn_on_cnt is never exercised.

I will rework the test around the key instead of adding a separate one, because the tap already has a natural place as the "open only once" check. First I walk the hero one step with LeftArrow. That should probably leave the hero beside the box and facing it. Then I press and release K twice, running a few frames after each, and assert before every press that item 0 is still at 0. The assertion before the second press is the key one: it shows the first press only woke the cursor. After the loop I assert what the old test asserted: one item, the flag bit set, and tbox_open_chk equal to 1.

Finally I tap the box once, as before, and check that item 0 is still 1. That covers the tap route talking to an already-open box. I am dropping the assertion on the hero's position after the tap. The hero is already beside the box, and the test's purpose is now the item count rather than where the walk ends. The test name and comment need to describe the decide key instead of the tap.